When the battle clock passes 50000 and gets rebased to around 1000, a combatant's engage time that ran out long before can wrap to a point far ahead of the new clock. That combatant then stalls instead of acting. An expired time should stay expired across the rebase, and a test should lock this in.

The tactical loop keeps a running Clock. Past 50000 it is rebased to about 1000, and each combatant's EngageAt is shifted along with it. The case I worry about is an EngageAt far behind the clock, such as 10000 when the clock is 50001. Shifting that by the rebase offset, or letting the arithmetic wrap, can put it well ahead of the new clock. The combatant would then wait out a swing time that had in fact expired long ago. The invariant I care about is that anything at or below the old clock stays at or below the new one. I need to check how the rebase code computes the shift and whether it clamps.

The test pins down behaviour, not a particular formula. I open a single-combatant battle, set Clock to 50001 and EngageAt to 10000, and run one Iterate. Then I assert that the clock really was rebased, meaning it is below 2000, and that EngageAt is at or below the clock. I leave the exact rebased values loose so the test does not fix the offset used.